In the racing season selection code, `OPEN_SEASON` keeps a local `RULES` flag that is always true. Its only use is to compare `SEASON2.activeInHierarchy` and `SEASON3.activeInHierarchy` against true. This noise makes the season-lock conditions harder to read. The conditions should be written plainly, with no change in when a season gets locked.

Right now `OPEN_SEASON` declares `bool RULES=true` and then checks `SEASON2.activeInHierarchy==RULES` and `SEASON3.activeInHierarchy==RULES`. Nothing else reads that local. Comparing a bool to a constant true just gives the bool back, so these are the same as testing `activeInHierarchy` on its own. I'm dropping the local and putting the property straight into both conditions. I'm leaving the non-short-circuit `&` as it is. Both sides are side-effect-free reads, so it doesn't affect the result, and switching operators is outside the scope of this cleanup.

Behaviour has to stay the same. A season is hidden behind `CLOSED_SEASON` only when the saved medal for `RACING_MEDAL20` or `RACING_MEDAL41` is exactly 4 and that season object is active. A key that was never saved still reads as 0 and doesn't lock anything. The same always-true local shows up in the rally manager, radio, track control, traffic and repair scripts, and I'm cleaning those the same way so the codebase stays consistent. A check worth keeping: with medal 4 stored and SEASON2 active, the season still closes. With any other value, or with SEASON2 inactive, it stays as it is.